The result enums for the tower-accelerate, tower-rush and unequip responses (GCTowerAccResult, GCTowerRushResult, GCUnequipResult) now use the same member naming as the other message types, such as Success, Fail, BagFull and NotEnoughMoney. The hand-maintained serializer still refers to the old upper-case members (OK, NOT_ENOUGH, UNKNOWN, NOT_EQUIP, NOT_ENOUGH_ITEM_SPACE), so it no longer builds against them. The serializer needs to use the new members. The bytes sent and accepted for each result must stay exactly as they are today, so existing peers keep understanding these responses.

Each of these three enums is handled in four places in the serializer. There is the field-1 write inside the message writer, the decode inside the message reader, and a standalone Write and Read for the enum itself. All four use the same shape: nested if/else chains that compare against each member in turn. For a known member they emit or return a fixed wire number. For anything else they call ThrowEnumException on the writer or reader. The accelerate result has three members, the rush result two and the unequip result three. Every branch names its member explicitly, so once the enum definitions are renamed, every one of those references points at a member that no longer exists.

The enums were renamed to line up with the rest of the protocol types, which are being given names like Success, Failed and SystemError. Nothing about the wire format is meant to change. The serializer has to follow the definitions. The mapping I need is positional. For GCTowerAccResult, OK becomes Success, NOT_ENOUGH becomes NotInRush and UNKNOWN becomes NotEnoughMoney. For GCTowerRushResult, OK becomes Success and NOT_ENOUGH becomes Fail. For GCUnequipResult, OK becomes Success, NOT_EQUIP becomes BagFull and NOT_ENOUGH_ITEM_SPACE becomes SystemError. The new names read quite differently from the old ones in places, for example UNKNOWN turning into NotEnoughMoney. Because of that, I want to confirm against the enum definitions that each new member really sits where the old one did before I rely on this.

I could keep the old names alive as extra enum members aliasing the new values, or regenerate the whole serializer. Aliases would leave two names for every value and hide which one is canonical. Regenerating risks shifting wire numbers or changing control flow in code that other parts of the project depend on. The smallest faithful edit is to substitute the member references in place. That leaves every comparison, every WriteInt32 call and every ThrowEnumException branch exactly as it is, so the bytes cannot drift.

The edge cases follow from that. An enum value outside the known set must still throw on write. An unrecognised wire number must still throw on read. Both paths are untouched, because only the names in the comparisons and assignments change. The decode paths still assign the matching member per branch, and the order of the nested checks stays the same. The inline comments still describe the members by their old names, such as "Only OK and NOT_ENOUGH have wire numbers here" and the unequip note about NOT_EQUIP and NOT_ENOUGH_ITEM_SPACE. Those probably need a separate look so they match the new names and still describe the right wire numbers.

Other serializer partials covering related types, including GCQuitRealPKResult, GCRandomShopBuyResult, GCVerifyCertValueResult, GCVerifyResult and the common invite types, are being brought in line with the renamed enums at the same time. I should still check whether any game code outside the serializer refers to the old members of these three enums. Such code would also fail to build until it is updated.

A test should pin the wire behaviour. For each member of each of the three enums, serialize the message and compare the bytes with what the old member produced. For the accelerate result, the member in NOT_ENOUGH's position should still give 08 02, as the existing comment states. The test should then deserialize those bytes and check that the same member comes back. It should also confirm that an out-of-range enum value throws when written, and that an unknown field-1 number throws when read.